Every overlay window (the selection surface, the media, text and effect surfaces, and the screen shade) has its own copy of the GWL_EXSTYLE / WS_EX_TOOLWINDOW / WS_EX_APPWINDOW constants. Each also repeats the same SetWindowLong call in OnLoad to keep itself off the taskbar and out of Alt+Tab. The selection surface also hand-writes a backing field for FocusRectangle. This should be cleaned up so the tool-window behaviour is defined in one place and every surface behaves the same. Nothing visible should change for users.

Right now frmSelectionSurface.OnLoad ORs WS_EX_TOOLWINDOW into the window's extended style and masks out WS_EX_APPWINDOW, using its own private constants. The same line and constants are copied into frmMediaSurface, frmTextSurface, frmEffectSurface and frmScreenShade. That is five places to keep in step, and a change to how surfaces hide from the taskbar would have to be made in each one.

I'll put one internal static helper on PerPixelAlphaForm that takes a Form and applies the style change. I'll move the three constants next to WS_EX_LAYERED there. Another place would be a shared base class, but frmSelectionSurface, frmMediaSurface and frmTextSurface derive straight from Form, and frmEffectSurface and frmScreenShade derive from PerPixelAlphaForm. A static helper taking a Form covers both kinds without touching any inheritance. The PerPixelAlphaForm subclasses can call it unqualified, and the plain Forms call PerPixelAlphaForm.MakeToolWindow(this). The helper reads form.Handle, so it must still run from OnLoad after base.OnLoad, as now. The bit arithmetic stays identical.

In frmSelectionSurface I'll also turn FocusRectangle into an auto-property and have OnPaint read it. Its default is still Rectangle.Empty, so the width/height check on the rubber band behaves the same. The setter still does not invalidate. Each surface file then needs its local constants deleted so nothing refers to them. A test, or a manual check, should confirm that each surface still has WS_EX_TOOLWINDOW set and WS_EX_APPWINDOW cleared after loading. It should also confirm that the rubber band is drawn only once FocusRectangle is non-empty.